The path helpers in the common library that resolve the home, network drive, security, log, system log, testlist and configuration folders from a path dictionary are cluttered. Each one declares a result variable, often starts it as an empty string, and then overwrites or ignores it before returning. This makes simple lookup-or-fallback logic harder to read and review. I want these helpers to read as plain "configured value, else default" functions. Every caller must get exactly the same paths as today, including all fallback paths.

Each of these static helpers, such as GetHomePath, GetNetrokDrive, GetSecurityPath, GetSaveLogPath, GetSaveSystemLogPath, GetTestlistPath and GetCnfPath, follows the same pattern. It checks that DicPath is not null, that it contains the relevant CpPathName key, and that the stored value is not string.Empty. If all three hold, it returns the stored value directly. Otherwise it builds a fallback. The fallback goes through a local strResultPath. In the first two helpers that local is set to a default constant up front and returned unchanged. In the rest it starts as string.Empty, is never read in that state, and is then overwritten with a concatenation just before being returned.

The variable adds nothing. The configured branch already returns early without touching it, so it only ever carries one value, one line away from where that value is returned. A reader has to track it to confirm that nothing else happens to it, and the dead string.Empty initialisations suggest a possible "empty path" outcome that can never occur. The fix is to return the default expression directly in each else branch: DEFAULT_HOME_PATH, DEFAULT_DIRECTORY_NETWORK_DRIVE, or the relevant base plus the "Security\\", "Logs\\", "Testlist\\" or "Cnf\\" suffix.

I considered going further: folding the repeated null/ContainsKey/empty test into one shared lookup, or turning each method into a ternary expression. A shared lookup would remove the most duplication, but it introduces a new helper and changes the shape of every method at once. It also makes it easier to slip a behaviour change into what should be a readability pass. I keep the existing if/else structure and guard conditions exactly as they are and only drop the intermediate variable. The result is easy to verify line by line. The odd spelling of GetNetrokDrive stays too, because renaming a public method would break callers and is a separate decision.

Behaviour must not move at all, including the corners. A null DicPath, a missing key and a value equal to string.Empty all still take the fallback. A key that maps to null passes the != string.Empty test and is returned as null, exactly as now. Whitespace-only values are returned as-is. The fallbacks keep their current bases. Security, log and testlist paths build on GetHomePath(DicPath), so a configured home path flows into them. The system log and configuration fallbacks use DEFAULT_DIRECTORY_NETWORK_DRIVE directly rather than any configured network drive. I am leaving that exactly as it is, since changing which base they use is a behaviour question, not a cleanup.

Nothing outside these methods needs to change. Signatures, names and return values stay identical, and the constants and CpPathName keys are untouched. Any doc comments stay valid, including the one describing the security fallback under the home path.

A test should pin down each helper's result for four inputs: a null dictionary, a dictionary without the key, a dictionary with the key mapped to an empty string, and one with a real configured value. It should also check that a configured home path changes the security, log and testlist fallbacks, but not the system log and configuration fallbacks. That would catch any accidental rewiring during this or later cleanups.